The statement-of-accounts audit comparison has to follow the new member names on the audit record and the statement-of-accounts model, which now use an m prefix (for example mCustomerId and mField). Until it does, this audit code fails to build against the models, and the same applies to the other per-entity audit classes. The audit output must not change. Each changed field still produces one entry with the same snake_case field name and the same old and new text. User attribution, table id 87, row id and action id 2 also stay as they are.

Right now this audit method takes a StatementOfAccounts and its earlier version and compares them field by field. The fields are CustomerId, PreparedById, ApprovedById, Attention, Remarks, WithQuote, SubjectForEmail, Notes, Post, RequiredType, IsVat and DownpaymentTypeValue. For each difference it builds a fresh Audit and calls LoadCommonData to fill in user, table, row and action. It then sets Field to a snake_case column name and OldValue and NewValue to the ToString text of each version, and adds the entry to lackAuditDetails. LoadCommonData takes UserId, UserFullName and Id from the new version and hard-codes TableId 87 and ActionId 2.

The problem is naming, not logic. The model and Audit members are moving to an m-prefixed form, so every read of statementofaccounts.CustomerId and every write to audit.Field refers to a name that no longer exists. The service invoice, service invoice detail and product tracking audit classes have the same pattern and need the same treatment. That probably includes any others not listed here, which I still need to look over.

I can see two ways to handle it. One is to add PascalCase wrappers on the models that forward to the new names, so that this file stays as it is. The other is to update the call sites. Wrappers would leave two names for every member, and the audit classes are the main consumers of these pairs of old and new versions. Keeping both would invite drift. So I rename in place: each comparison reads mX on both versions, and each assignment targets audit.mField, mOldValue, mNewValue, mUserId, mUserFullName, mTableId, mRowId and mActionId. Every branch keeps its existing structure.

Several things must not change with the rename. The string literals such as "customer_id", "with_quote" and "downpayment_type_value" are what ends up in the audit trail, so they are not renamed. The constants 87 and 2 stay. The order of the checks stays, because it decides the order of entries in the collection. Each branch still creates its own Audit instance, so no two entries share an object. The approver branch still only records an audit entry and writes no notification. Fields outside this list still produce nothing. The ToString conversions stay exactly as they are, so the stored text does not shift.

One detail to watch is that the comparisons use != on whatever type each member has. If any renamed member changed type along with its name, for example from a property to a field of a different type, a reference or value comparison could quietly behave differently. I should check the model definitions before trusting a clean build. The product tracking LoadCommonData takes a ShippingMethod under a parameter called producttracking. The reason for that pairing is unclear, and I leave it alone here apart from the member names.

A test should build two StatementOfAccounts instances that differ in a chosen subset of the audited fields. It should assert that exactly one entry comes back per differing field, in check order, each with the expected snake_case mField and the ToString text of the old and new values. Each entry should carry mUserId and mUserFullName from the new version, mRowId equal to its mId, mTableId 87 and mActionId 2. A second case with identical instances, or differing only in a field that is not audited, should return an empty list. Similar checks on the service invoice and detail classes would confirm that the rename left their output unchanged too.